Attaching a ButtonClick handler to FatStackPanel from XAML does not fire when a child button is clicked. The panel's ButtonClick event should work the same whether it is wired in XAML or in code, so layouts can react to any contained button.

FatStackPanel exposes a ButtonClick CLR event whose add accessor forwards to AddHandler with Button.ClickEvent. But the static ButtonClickEvent field registers a separate routed event named "ButtonClick" with Tunnel routing and owner Button. The XAML loader looks up the ButtonClickEvent field to hook ButtonClick="...", so the handler probably lands on that separate event. Nothing ever raises it, because buttons raise Button.ClickEvent, which bubbles up through the panel.

The fix is to make the field refer to Button.ClickEvent itself rather than registering a new event. That makes the XAML path and the CLR accessor use the same event. The other route would be to raise the custom event from the panel whenever a child button clicks, but that duplicates routing for no gain. The remove accessor probably needs a check to confirm it also uses Button.ClickEvent. A test should declare the handler in XAML on a FatStackPanel holding a Button, simulate a click, and assert the handler runs once.